The always-on time-limited quest guest decides which window to open by comparing the main quest state to bare numbers. Nothing says what 0 or 1 mean, and other code reads the same state. Use the named quest states everywhere, with no change in behaviour.

Right now, when the always-quest guest is tapped, Guest_Special checks whether TimeLimit_Constant_QuestMgr.m_MainQuestState is 0 or 1. A 0 opens the not-active start window, and a 1 opens the running-quest window. The code comment is the only thing that says what those numbers mean. C_ui_multiQuest's timer refresh also tests against a raw 1, and the tests compare against 1, 2, 3 and 4. The quest-state enumeration in DUNGEON.MathTool already names these states, so I'll compare against its members, cast to byte to match the field.

The key condition is that behaviour must not change. I need to confirm that CANCEL is 0, PLAY is 1 and HURRY is 4. It's unclear why the not-yet-started state is named CANCEL, so I'll keep the comment that explains it. The timer check in C_ui_multiQuest and the test assertions should move to the same names, and the main-quest tests should use their own named progress, end and complete states. A test should tap the guest in each state and check that the matching window opens. It should also keep the PLAY and HURRY assertions through start and timeout.